When the FilterType variable exists but is empty, the questionnaire form fails on load. An empty filter type should disable every question, the same as any type not starting with 'C' or 'D'. Answering a follow-up question must not re-enable sampling or interruption questions that the filter type has disabled.

The load code reads the first character of the FilterType value without checking its length. An empty string probably throws an index error. My intended rule is that only a type starting with 'C' or 'D' enables the questions, so an empty value counts as disabling. I'll add a length check inside the condition, before the character test. A missing variable still leaves the questions enabled.

The follow-up logic further down also needs fixing. When rdoIndFlt15N or rdoIndFltIntY is checked, it sets groupBox3 or groupBox4 to enabled unconditionally. That overrides the blanket disable from the filter type. Instead of writing true, I'll tie these to groupBox2.Enabled. groupBox2 is probably the parent question and tracks the filter state, so dependent groups stay off whenever it is off. The else branch still needs a look to confirm it stays consistent.

Tests should cover three cases: an empty FilterType loads without error and disables all five groups; a disabling filter with 15N or IntY checked keeps groupBox3 and groupBox4 disabled; and a 'C' or 'D' filter still enables them.